The passenger app does not compile. The notifications page's code is split across several partial files, and more than one of them declares the same constructor, the same converter lookup and the same XAML compilation attribute. The page should build again with exactly one of each.

This file and its sibling both declare the partial NotificationsPage in the same namespace. Each carries the XamlCompilation attribute, a parameterless constructor and a private FindHumanizeConverter. That gives the compiler duplicate members and a repeated attribute. The two constructors also disagree on the binding context: one sets NotificationsViewModel, the other NotificationsPageVM. The ticket and booking pages have the same pattern of doubled constructors and resource helpers.

I will strip these from both template-building files, leaving only the builders, such as CreateDropOffNotificationTemplate. Merging the two into one file would be the other option, but the builders read better kept apart. I still need to check that a single remaining part of the page declares the constructor, calls InitializeComponent, and sets the intended view model. The template code probably still calls FindHumanizeConverter, so that part must also define it. A build of the project is the real test, plus a check that the notifications list still renders with humanized dates.